The wizard steps in this acquisition code still look up document templates through the old collection and type on the UI configuration. That API has been replaced by document window templates in the UI configuration namespace. These call sites need to move to the new lookup so they compile and keep showing the "ScanProfileWizard" layout for the camera, prescan and preview images.

In this file the scan profile wizard builds a DocumentContainer in two places. One is where the camera image document is shown. The other is where the temporary prescan image document is shown, and that second spot uses the same template as preview mode. Both fetch the template with ConfigurationManager.Instance.UIConfiguration.DocumentTemplates["ScanProfileWizard"] and type it as UIDocumentTemplate. The UI configuration now exposes DocumentWindowTemplates, which hold UIDocumentWindowTemplate values. That type probably lives in Zenlelio.Micro.UI.Configuration, so I need to import that namespace here. I'm doing a straight rename of the type and the collection and keeping the "ScanProfileWizard" key. Wrapping the new type back into the old one would only hide the migration. The DocumentContainer constructor probably accepts the new type, and that is worth checking.

The same edit is needed in the other wizard steps: tissue detection, easy wizard, TIRF offset, VivaTome, sample holder and the hardware-context lookup. Some of those catch KeyNotFoundException, so the keys have to exist in the new collection. A test should confirm that "ScanProfileWizard" resolves from DocumentWindowTemplates and that both containers are built with it.